This file builds with several "variable assigned but never used" warnings and has a few conditions split awkwardly across lines, which makes it harder to read and hides real warnings in the noise. I'd like it tidied so those warnings go away and the conditions read normally. Behaviour must not change: the copy cancel, the diskpart call and the trailing-data read should work exactly as they do now.

A few locals here exist only to catch return values nobody looks at. In the diskpart block, output_formatuSB holds the result of StandardOutput.ReadToEnd() and is never used. In the trailing-data read, nActualPos holds what fileStream.Seek returns and readbytes what fileStream.Read returns, and neither is used afterwards. The compiler flags these. Further down, fileReadBuffer is set to null and then on the very next line set to new byte[keyLen], so the null assignment does nothing. CancelCopyAction and the check on di and di.Parent have simple null comparisons broken over three lines for no clear reason.

I can't just delete those statements. The comment above the diskpart call says the output has to be read to the end before WaitForExit, or diskpart can block on a full pipe and the wait hangs. So ReadToEnd() stays as a bare call, and only the variable goes. Seek and Read likewise move the stream and fill fileReadBuffer, and the code after them decodes that buffer, so both calls stay and only their return values are no longer stored. Joining the split conditions onto one line leaves the logic the same.

Nothing outside this file should need to change. Testing is about showing nothing moved. The project should build without the unused-variable warnings. Formatting a drive through diskpart should still finish rather than hang. Reading the trailing key length and key should give the same values as before. Cancelling a copy with fileCopy set, and with it null, should return as it does today.